The annotation code that draws dimension reference lines and places hatch labels relies on short unqualified calls: a millimetre-to-feet extension on number literals and a bare StringLookup for the text-type names. With the namespaces now being pulled in across the opening and layout code, these calls risk resolving ambiguously or to the wrong helper, which breaks the build or silently changes the units. I want these spots to state plainly which conversion and which string resource they use, so dimensions and label offsets keep coming out in the right units and label text types keep their intended names.

Right now the dimension routine builds two 1 mm detail lines by adding 1.0.mmToFeet() times the direction to the start and end points. It offsets a local copy of the dimension line by DimensionOffsetMm.mmToFeet() when offset is set. The label routine looks up its TextNoteType by StringLookup.GetString(500), creates one named StringLookup.GetString(520) if none is found, and places the lower text XYZ.BasisY times 60.0.mmToFeet() away. All of these depend on whatever extension methods and types the file's using directives bring into scope. Other files in the same effort are adding imports such as ZalreNor.Math and qualifying StringLookup too, so an unqualified name here is probably about to clash or pick up a different overload.

I'll call NumbericTools.mmToFeet explicitly, which is the same static form the new OpeningProjector.DrawInSideRect already uses, and write ResourceStrings.StringLookup.GetString in full. I could instead prune using directives or add an alias, but that is fragile as the import list keeps changing. An explicit type name pins the target no matter what else is in scope. The values stay the same: 1.0, DimensionOffsetMm, 60.0, and string ids 500 and 520. The 3.5 and 0.7 passed to CreateTextNoteType are not converted, so they stay as they are.

Edge cases are few because the arithmetic does not change. The thing I must be sure of is that NumbericTools.mmToFeet really is the millimetre-to-feet conversion the extension performed, and not some other unit helper. Other extension-style mmToFeet call sites elsewhere probably need the same treatment, and I still need to look for them. A test should check that a dimension offset and the 60 mm label gap come out in feet the same as before, and that the text type found or created uses the string-500 and string-520 names.